The chat code misspells "communication" as "comunication" throughout. This shows up in the ChatController method that starts a conversation, in its shared collection, in view-model properties and fields, and in the "SelectedComunicationChanged" application event name. Every caller has to repeat the typo, and any place that uses the correct spelling silently fails to connect. The spelling should be correct everywhere while behaviour stays the same.

In this control, the two click handlers call `TryStartComunication(ViewModel.Patient.Id, true)` on the `ChatController`. They then fire an application event named "SelectedComunicationChanged" so that other views switch to the returned communication. The SMS path starts `SendMessageAsync` without awaiting it, which lets the event fire before the send finishes. I am leaving that ordering as it is. This is purely a rename. The method becomes `TryStartCommunication` and the event string becomes "SelectedCommunicationChanged". A compiler-driven rename would catch the method, but the event name is a bare string. If one producer or listener keeps the old spelling, selection sync breaks quietly and no build error appears.

So every site has to move together. That includes the other send window, the tile list control with its `SelectedCommunication`, `Communications` and backing fields, the detail control's `Communication` property and its handler, and the `ChatController` member itself. XAML bindings that name these properties probably need updating as well, and so does anything that subscribes to the event by name. I will search the whole solution for "Comunication", in code, markup and comments, and expect zero hits afterwards. A test should check that selecting a tile or sending a message still raises "SelectedCommunicationChanged" and that a listener registered under that exact name receives the communication.